On the level package board, the level tiles all sit at the same spot, so only one tile is visible or clickable and the rest hide underneath it. The tiles should be laid out in an evenly spaced grid below the title, so every level in a package can be seen and chosen. The title and the lock overlay should stay where they are now.

The board gets one "Level" tile template at a fixed position (0, 100, 200×200). The tiles for a package are probably copies of that template made at runtime, and they inherit its fixed position, so they pile up on top of each other. Rather than have the controller work out coordinates, I'll put a GridLayoutGroup on the board itself. I set cellSize 220×220, spacing 60×60, and padding of 75 at left and right and 200 at the top, so the grid starts below the title. The grid then places every child, whatever the number of levels. The catch is that the grid also takes hold of the board's other children. The "Title" label and the full-size "Lock" panel each need a LayoutElement with ignoreLayout set, or they would be pulled into grid cells. The tile's own 200×200 size is overridden by the cell size.

For tests, I have to reach a given tile among several siblings that all share the name "Level". Today the path lookup in Find goes through Transform.Find, which returns only the first match. So I'm extending Find to accept an index such as "Level[4]". A test should check that separate tiles end up at separate positions and that an indexed tile responds to a touch.